The receiving-plant screen crashes when the plant selection is cleared or no plant text has been entered before moving on. Clearing the selection, or navigating with an empty plant field, should be handled without an exception, and the chosen plant should still be remembered for the next visit.

Right now the PlantSelectedItem setter writes plantSelectedItem.Werks into ReceivingPlantText with no null check. So whenever the selection is set to null, for example when the list is cleared or the text no longer matches an item, it throws a NullReferenceException. Navigate has the same problem: it calls ReceivingPlantText.ToUpper(), which fails if the text was never set or was just set to null. I'll use null-conditional access in the setter, so a cleared selection simply clears the text.

In Navigate I'll prefer the selected item's Werks, fall back to ReceivingPlantText, and then to an empty string before upper-casing. That way session.ActualPlant is never null, and InitData can still read it back to preselect a plant. I choose the selected item first because it is the authoritative value. Tests should cover: setting PlantSelectedItem to null clears the text without throwing; navigating with neither an item nor text stores an empty string; and navigating with a selected item stores its Werks upper-cased.